The GaldeNo protocol's fixed values are written as bare literals scattered across host, client and device code. These are the start-of-header byte, the broadcast discovery command, the ACK/NACK bytes and the checksum size, and they appear as both decimal and hex. Each value should be defined once so every part of the code agrees on it and a reader can tell what each number means.

In these host middleware extensions, the start-of-header filter compares context.Request.StartOfHeader against a bare 244. The discovery handler matches a broadcast address with command 62. Elsewhere in the code the same values are written in hex: 0xF4 in the client writer and reader, and 0x3E for discovery on the client side. ACK and NACK appear as 6 and 21 or 0x15, and the checksum size is a loose "+ 2". Nothing ties the decimal 244 here to the 0xF4 the client writes. A typo in one spot would quietly split host and client. I'll replace each literal with a named member of a shared GaldeNoConstants class in the abstractions namespace and use it everywhere. Per-file constants wouldn't help, because the point is one definition.

Behaviour must not change. 244 is 0xF4 and 62 is 0x3E, so the filter and discovery checks accept exactly the same frames. The discovery comment should say "discovery command" rather than "62". Frames with a different start byte are still dropped silently. Tests should pin down that a frame with SOH 0xF4 passes, that any other SOH gets no response, and that a broadcast discovery gets an ACK carrying the host's address.